Once the dimension tool is on, nothing ends it when the user leaves Edit Mode. Pressing Return, or the toolbar's Enter button, should switch the tool off and leave Edit Mode. Today the tool can stay armed, so clicks after editing can still create dimensions. The plot should also become draggable again, and the shape's points should be hidden. A test should cover both ways of ending.

DimensionTool has an isDimensionTool flag. On Start it looks up ShapeTool, PlotTool and SaveManager, but it never reacts to the user ending Edit Mode. The Enter button and the Return key probably close the edit prompt elsewhere without telling this tool, so the tool stays on. My fix is to keep a Toolbar reference from Start and add an Update check. When isDimensionTool is set, and either Return goes down or toolbar.EditPrompt is no longer active, it calls toolbar.DimensionTool() to toggle the tool off and then toolbar.EditFocusExit(). I prefer watching the prompt's state over hooking each exit path, because it also covers the Enter button and any other way the prompt closes. I still need to check that the toggle really clears isDimensionTool, or Update will fire every frame. I also need to check that EditFocusExit is harmless when the prompt is already hidden.

The test is a theory run with "key Return" and with pressing Toolbar.EnterKeyButton. It draws a line shape, turns the tool on, and makes one A–B dimension. Then it ends the tool, drags the plot by 90 px, and clicks B and C. It asserts exactly one dimension remains, point 0's Image is disabled, and the plot sits at (50,0,0).